ApplicationEmploymentRefPage, like several other pages, probably won't compile because its partial class declares a constructor and XAML compilation attribute that another part likely already declares. Separately, after LoadDetails counts existing employment history entries, LocalID is never updated, so later references probably get a stale ID.

ApplicationEmploymentRefPage carries [XamlCompilation] and a parameterless constructor that only calls InitializeComponent. Other pages such as MainMenuMaster, ManageStaff and Schedule clearly have several partial files, so this one probably does too, with the constructor and attribute declared elsewhere. That duplication is a compile error. I'll delete the attribute and the constructor here instead of renaming them, which keeps one place where the page is built. I still need to confirm that another part calls InitializeComponent, or the page will load without its XAML.

In LoadDetails, the loop increments count and records LastDateSince for each history item, but LocalID is never set from that result. I'll assign LocalID = count right after the loop and before the "EmploymentReferences" property bag is touched. When there is no history, it becomes zero. A test should load a set of history entries and check that LocalID equals the number counted.